When the self-update download finishes and the installer kicks off the self-update install, the service loses track of the install job. After a failed download the installation-started state is also never reset. The service should remember which update job is running and clear the started state on failure, so later progress and status checks behave correctly.

In the download-completed handling, if `progressItemDisplayModel` is null or the result is not successful, the code only logs that the self update is aborted. It leaves `installationStarted` untouched, so a value set by an earlier attempt can linger and block or confuse a retry. On success it sets `installationStarted` to true and calls `installedProductsManager.InvokeInstall` with the download directory and package, but throws away whatever that call returns. Nothing then ties later progress or completion events to this particular install.

I will explicitly set `installationStarted` to false in the failure branch and store the return value of `InvokeInstall` in `CurrentUpdateJobId`. I am assuming `InvokeInstall` returns a job identifier and that the property already exists, since this file is the only one that changes; both still need a check. That id probably matters wherever job events are matched, so I should look at how it is compared there. Tests should confirm that a failed download leaves `installationStarted` false and that a successful one records the id returned by the manager.